Several helpers in our shared PocHelper class use throwaway local names that make them hard to follow. The helper that wraps a GameObject in a "Holder_" parent calls the new parent `obj`. The placeholder-formatting helpers call their two token characters `ch` and `ch2`, even though one is the lowercase percent-style token and the other the uppercase raw-value token. Please give these locals names that say what they hold, so the substitution logic reads correctly at a glance. Output and behaviour must not change in any way.

The holder helper builds a new GameObject named "Holder_" plus the original name. It parents the new object where go sat and zeroes its local position and rotation, with unit scale. It then copies go.activeInHierarchy onto it, reparents go under it and forces go active. The local for that new parent is `obj`, which says nothing about its role. The comment above those lines already calls it "the holder", so I'll rename it `holder` to match the comment and the "Holder_" name prefix.

The three formatting helpers loop over values and build two characters per index. One is (char)(97 + i), the lowercase token starting at 'a', replaced by val * 0.01f at percentPrecision. The other is (char)(65 + i), the uppercase token starting at 'A', replaced by val at valuePrecision. They're called `ch` and `ch2`, and the "2" hides the fact that they mean different things. In the nextValues variant this gets worse, because each also forms a "%(x+1)" pattern filled from nextVal. In the deltaValues variant each picks its own suffix: "(+{0}%)" for lowercase and "(+{0})" for uppercase once deltaVal reaches 0.0001f. I'll call them `percentToken` and `valueToken`, after what they substitute rather than their letter case. That reads naturally beside percentPrecision and valuePrecision.

I could fold the three loops into one shared routine, since they repeat the same token logic. But that changes structure, call paths and possibly ordering of replacements. The comment in the nextValues variant notes that %a is replaced before %(a+1) is searched, and that the two patterns differ, so one substitution never hits the other. A merge would deserve its own review, so I'm keeping this to a rename only. Every expression, threshold, precision string and replacement order stays exactly as it is.

The rename has to be complete within each scope. Every Contains and Replace call that uses the old names must switch, including the concatenations that build "%(" + token + "+1)". Each loop body declares its tokens with var inside the for block. Before renaming I'll check that no `holder`, `percentToken` or `valueToken` already exists in those methods or as a field that would be shadowed. The types stay char, so string concatenation with "%" produces the same patterns as before. Nothing outside these methods refers to locals, so no callers need touching.

The existing comments still fit after the rename. The one about the holder taking over go's visible state, the note that 1500 with precision 1 prints 15.0, and the remark about the lowercase delta suffix carrying its own % sign all still read correctly. The indentation quirk on the `var val` line in the first formatter is unrelated and I'll leave it.

Since nothing should change, tests should pin down current output so the rename is provably neutral. For the basic formatter: a value of 1500 with percent precision 1 yields "15.0" for %a, and %A yields the raw value at valuePrecision. For the next-value variant, %(a+1) and %(A+1) draw from nextValues while %a and %A keep using values. For the delta variant, a delta below 0.0001f leaves no suffix, and a larger one appends "(+x%)" or "(+x)". For the holder, the returned object is named "Holder_" plus the original name, shares go's former parent, matches go's prior activeInHierarchy, and has go as an active child.